Two problems on the debug screen. Advancing the clock by some minutes should take that much time off the remaining high-speed time, but it wipes the high-speed time out entirely. The city-visit prize list leaves out some type-5 prizes whose treasure has been obtained, so debugging it gives an incomplete picture.

In the time-advance branch, `highSpeedTime_.Set` gets `-((int)value1_)*TYPE_OPEN_LAND_AREA`, a value that ignores the current time. It is never positive, so the clamp right after it leaves `highSpeedTime_` at zero whatever was left. `UpdateRealTimeData` is also losing its own `highSpeedTime_` decrement and now counts only stamina and the clock. So this caller has to take the elapsed amount from `highSpeedTime_.Get()` itself, or high speed would not run down here at all. I keep the existing clamp to zero because advancing past the remaining time should stop at zero, not go negative.

In the `TYPE_VISIT_CITY_EVENT` branch, the loop runs to `treasureList_.Length` but indexes `prizeList_`. The two arrays differ in length, so prizes at higher indexes are probably skipped, or the index could overrun. The bound should be `prizeList_.Length`. A test should set up a type-5 prize at index 4 with its treasure obtained and check that "ID:4:" appears in the list.